The terminal-merchant lookup by node id fetches and carries more than its callers need. It selects the node id the caller already passed in and the merchant name, and the result type holds both. The query and result type should carry only the fields callers actually read.

GetTerminalMerchantByNodeId joins TerminalMerchant to Merchant and selects tm.NodeId, tm.MerchantRefId, tm.IsPrimary, tm.MerchantBranchId, m.IsPayLink and m.MerchantName into TerminalMerchantDetails. NodeId is redundant because every row matches the nodeId argument. MerchantName is probably never read, though I still need to check every caller before dropping it. I trim the SELECT and the class together so they match, rather than leaving spare columns for the mapper to ignore. The WHERE clause and the ORDER BY (IsPrimary DESC, then Id) stay as they are. The using for Common.Message.TerminalMessages is also unused in this file, so it goes.

I am doing the same pruning elsewhere: SessionId on AuditactionLog, AuditDate, and the TransactionRequest class. The query that filled SessionId must stop selecting it. The test that inserted TransactionRequest rows through the entity has to write them with a plain INSERT through DBManager.Execute. A test should pin that the lookup still returns MerchantRefId, IsPrimary, MerchantBranchId and IsPayLink correctly, with the primary row first.